On one of the home page variants, the banner behaves badly. The "Banner_image_clicked" analytics event fires whenever the banner's tap command is read, not when a user actually taps a banner. A banner whose link is not a valid absolute address makes the tap crash instead of doing nothing. The page's bindable properties are registered against a different home page type. An alert title given to the activity helper is dropped, so failures do not show the title the caller asked for. Each tap should log exactly once, bad links should be ignored, and the caller's title should appear.

The `ImageTapCommand` getter logs "Banner_image_clicked" before it builds a new `Command<string>`. The event therefore counts reads of the property, which happen on every binding evaluation, and does not count taps. Inside the command, a non-empty `arg` goes straight to `new Uri(arg)`. A relative or malformed link throws from the tap handler. I move the log call into the command body so it runs once per tap. I replace the empty check with `Uri.TryCreate(arg, UriKind.Absolute, out var uri)`. That one call covers null, empty and malformed input, which a separate string check would not. I then pass the parsed `uri` to `Browser.OpenAsync`. The sibling home pages get the same treatment, so their behaviour stays consistent.

The three `BindableProperty.Create` calls pass `typeof(HomePageA)` as the declaring type, but this class is `HomePageB`. That registration is wrong for this page, and I suspect the lines were copied over from the other page. I correct all three. The `CameraBoxView` and `DividerView` fixes are the same kind of mistake.

In the activity wrapper, both the main-thread path and the `BeginInvokeOnMainThread` path call `showActivityIndicator(a)` and leave out `alertTitle`. Exceptions are caught inside `showActivityIndicator` and shown as an alert, so that alert probably uses a default title instead of the caller's. I pass `alertTitle` on both paths. I still need to check that `showActivityIndicator` accepts that parameter and uses it for the alert.

Tests should cover three points. Reading `ImageTapCommand` must log nothing, and executing it must log once. Executing the command with null, an empty string, or a relative path must not throw and must not open the browser, while an absolute link must open. When the action fails, the alert must carry the given title on both thread paths.